The test methods in DataCenterTests carry numeric prefixes such as D1_, D2_ through D9_, and several tests share the same prefix (D7_, D9_). The prefixes don't say what a test checks. Test runners sort and filter by name, so the numbering also suggests an order or grouping the tests don't actually have. I want the tests named only by the behaviour they verify, so a failing test's name says what broke, and so new tests can be added without fitting into a numbering scheme. The test bodies and the assertions should not change.

Each test in DataCenterTests is a public void [Fact] method. Its name has two parts: a "D" number plus an underscore, then a description of the behaviour, such as D1_LoginCarriesIdAndSession_WrongPasswordAndNoLoginFail, D4_Clans and D9_ChatWithNothingListeningReportsFailure. The descriptive part is already meaningful. The prefix only groups tests by some loose area numbering, and the grouping is uneven: D7_ covers four unrelated tests about replies, overwrite handling and concurrency, and D9_ covers three chat tests.

The prefixes cause problems. xUnit does not run [Fact] methods in name order by default, so the numbers imply an ordering that doesn't exist. They make test output harder to scan, because the useful words sit behind a meaningless token. They also invite awkward decisions when someone adds a test: whether it gets a new number, and whether numbers get reused. For the short names the prefix carries all of the "this is a data center test" context. That context already comes from the class name DataCenterTests, which a runner shows as the qualifying name.

My plan is to drop the "D<n>_" prefix from every method and keep the rest of each name as it is. After that the tests read LoginCarriesIdAndSession_WrongPasswordAndNoLoginFail, ProfileAndRanking, PictureGallery, Clans, Friends, Moderation_RefusedForOthers_BannedLoginRefused, and so on. I considered two alternatives. Putting the groups into nested classes or xUnit traits would keep the grouping, but the groups are inconsistent and the names already say what each test covers, so that adds structure nobody asked for. Fully rewording the short names like Clans or Friends into sentence form would be nicer, but it goes beyond the request and risks arguments about wording. Removing the prefix is the minimal change that fixes the problem.

I need to check that the stripped names don't collide. Inside the class the results stay distinct: the four D7_ tests and three D9_ tests end up with different descriptive parts, and no short name like Clans duplicates another. I'm less sure about names inherited from DataCenterHarness. A method named Clans or Friends could clash with a harness helper. The helpers visible here are Sender, Login, Call, Chats, FreePort and WaitUntil, and none of those match. The harness still needs a quick look for members with the new names, since a clash there would either fail to compile or hide a member. The class has a static field Png, which doesn't conflict with any of the new names.

Nothing in the test bodies changes. The calls to setUserData, getUserData, chatClient and so on stay exactly as they are. I should search the project for any reference to the old names. Candidates are CI filters passed to dotnet test with --filter, documentation that cites D-numbers, or skip lists. Those would need updating. Since this is the only code file changing, a filter kept outside code is the most likely thing to break quietly.

The renamed tests are their own verification. Afterwards the same number of tests should be discovered as before, and each should pass or fail exactly as it did. Any change in count would point to a duplicated name or a [Fact] attribute that got lost in the edit. I don't need new assertions, because behaviour is unchanged. The useful check is that the discovered names are the descriptive ones and none begins with a D-number.